When the bag is nearly full, the free-space check rejects an item list that contains a currency reward. Currency never takes a bag slot, so a full bag should still accept it. Otherwise grants that include currency are refused for no reason.

Today isEnoughFreeSpace bumps runningCount for any tool (rod or reel). It also bumps it for any item the player does not already hold, which it learns from readUserItemByItemIdxAndType. A currency entry the player has no row for therefore counts as a new slot. That can push an otherwise acceptable request past the bag limit. The real fault is that currency is treated like a bag item at all, when it is a balance.

I'll work out whether itemType equals Global.ItemType.currency and skip the increment whenever it does, ahead of the tool and lookup checks. Special-casing it inside readUserItemByItemIdxAndType would be the wrong place, because that lookup is probably used elsewhere. The doc comment needs updating to match. The bag test should show that a request with 16 rods is accepted, and that adding one currency entry still gets the same 1000 result. A ticket added afterwards must still be refused.